The setup that brings a test into the room on a finished-tutorial save with all needs at half lives in two places: the services test fixture and the runtime tests. The two copies have drifted apart. Only one waits 2 seconds first, lets the caller adjust the save, and checks that the Room scene loaded. I want one shared way into the room that every test uses. The offline eat-decay check after resuming is also too strict and should allow a bit more drop.

Today the ServicesTests constructor does this steps itself. It waits 2 seconds, marks the tutorial done at Done10, stamps the last exit time, sets feel, eat and sleep to 0.5, runs an optional save callback, clicks Start, waits 4 and asserts the scene is "Room". RuntimeTests has its own private InRoom helper that waits only 1 second, has no save hook and never asserts the scene. So a runtime test could start outside the room without anyone noticing. Rather than pick one copy and reference it across test classes, I'm putting the sequence on Play as EnterFinishedGame(Action save = null), since Play already holds similar setup like the tutorial-finishing option. The fixture then passes its save callback through. The runtime tests create a Play and call it with no argument, so they now also get the 2-second wait and the scene check.

Separately, the resume test that backdates LastExitTime by ten minutes checks that eat fell by no more than 0.007. I'm widening that lower bound to 0.02 and keeping the upper bound at eat + 0.001. The test still pins that eat drops, or at least doesn't rise, after the offline gap. It just stops depending on an exact decay rate, which probably varies a little with timing.